In the inertia-tensor rotation helpers, the rotation matrix is held in a local called `tmp`, which hides what it stands for. It should be given a descriptive name so the R·I·Rᵀ and Rᵀ·I·R formulas read clearly, with behaviour left exactly as it is.

`RotateInertiaTensor` builds `Matrix4x4.Rotate(q)` into a local named `tmp` and returns `tmp * inertiaTensor * tmp.transpose`. `InverseRotateInertiaTensor` returns `tmp.transpose * inertiaTensor * tmp`. The maths is right. The name is the problem: a reader has to look back to see that `tmp` is a rotation, and the whole point of these two functions is the order of R and its transpose. I'll rename the local to `rotation` in both methods. It is the same kind of cleanup as renaming `ls` to `other` in `VertexData.Equals` and `fttmp` to `values` in the `Vector6` constructor.

This is only a rename of a local variable, so signatures, callers and results stay the same. No other code should need to change. A test can pin the behaviour: rotate a non-diagonal tensor with a non-trivial quaternion, check the result against R·I·Rᵀ, and check that applying the inverse helper to that result gives back the original tensor within a tolerance.